Items in this backpack/role view that have only a remaining experience count, and no valid time, hide the remaining-time area, so players cannot see how many uses are left. Separately, role objects that were built earlier and shown again are sometimes not hidden when the view resets. Stale entries in the role list can also cause errors during that reset. All three should be fixed so the display is correct.

When `curInfo.ExpireTime <= 0`, `daysRemainingParent` is activated only if `ValidTime > 0`. An item whose sole limit is `ExperienceCount` therefore never shows that parent, even though its count needs to appear there. I'll widen the condition to `ValidTime > 0 || ExperienceCount > 0`. The inner time formatting stays gated on `ValidTime`. How the count itself gets written into that area still needs a look.

For role objects, the branch that reuses an already-built `curTrans` activates it but never records it in `m_ListRoleObjs`. The hide-all loop walks that list, so reused roles probably stay visible. I'll add the object when it's missing, using a `Contains` check so repeated shows don't duplicate entries. The hide loop also calls `SetActive` on entries that may have been destroyed, so I'll skip null ones. That is simpler than pruning the list everywhere objects die. A test should show a role twice, then hide all and confirm it is inactive. It should also destroy one entry and confirm hiding doesn't throw.